The private check that WndProc uses is called RegisterMessage, but it only looks up whether a message number is in the custom message list and registers nothing. The name misleads readers and the comment that depends on it. It should be named for what it does.

WndProc asks RegisterMessage whether m.Msg is one of the registered custom messages before it runs the reentrancy-guarded handling. The method only computes a bool from the list. The constructor comment also leans on it, saying that messages arriving during CreateHandle see a null list there and fall through to base.WndProc. A reader who sees "RegisterMessage" expects it to add something to customMessages, which makes that comment and the call site harder to follow. I'll rename it to IsRegisteredMessage, a predicate name that matches the bool it returns.

Behaviour is meant to stay the same, including the early null-list case during handle creation. The method is private, so the callers are probably just WndProc and the comment, but I'll search the project for other references before renaming. There is nothing new to test. Existing tests that route registered and unregistered messages through WndProc should still pass unchanged.